In the phone-number settings, the tab title for a slot (for example "Pos.07: …") updates when the number is typed. It does not update when the slot's enable checkbox is ticked or cleared. Ticking the box should show the number in the title, and clearing it should show "Libera", so the tabs reflect which slots are in use.

In this designer file, the enable checkboxes tel_13_abi_ck and tel_14_abi_ck are set up with size, tab index and back colour, but nothing is attached to their CheckedChanged event. The tab title is probably rebuilt only inside Tel_13_numero_tb_TextChanged and Tel_14_numero_tb_TextChanged. That handler likely reads both the number and the checkbox state, so toggling the checkbox alone leaves the title stale until the number is edited again.

Rather than write a separate checkbox handler that copies the title logic, I'll hook each checkbox's CheckedChanged to its slot's existing TextChanged handler. That handler has the standard EventHandler signature, so it fits. The same wiring is needed for slots 07 through 12, 15 and 16 in the other designer files. I still need to check that each handler relies only on the form state and never on sender. A test should tick slot 07 and expect the tab title "Pos.07: 06", then untick it and expect "Pos.07: Libera".